The online tests seed and check player scores by reaching straight into the fake scores server's state instead of going through the requests the game itself makes. Because of that, the tests never prove that a score written through the server's update endpoint reads back correctly through its score-listing endpoint. A mismatch in query parameters, number formatting or reply format between the game and the server could pass unnoticed. The login-and-sync and share-after-a-level tests should set up and verify scores through the server's public endpoints, so they cover the same path real players use.

Right now the online tests arrange their data with `Session.Server.SetScore(user, level, time, stars)` and check results with `Session.Server.UserScores(user)`. Both are direct calls into the in-process fake server. The J17 test seeds levels for the user, Sam, Robin and Jordan (Jordan gets 30 levels) and then expects "1,15,2;2,30,1;" after the sync. The share test splits the same kind of string to compare level, time and stars against PlayerPrefs. These checks trust the fake server's internals to match what its HTTP endpoints do, and that is the gap: nothing here exercises the request/reply shape the game depends on.

I want the tests to talk to the server the way the game does, with GET requests to its sql endpoints. Writes go to update_current_level.php with userId, levelNumber, timeSpent and starsEarned. Reads go to get_user_scores.php with userId. I'll put a small private static helper in the test class that fetches a query string under the server's sql path and returns the body. A second helper keeps the existing four-argument seeding calls readable, so each test still reads as plain set-up. I could instead keep the direct server methods and add a separate round-trip test, but then the main scenarios would still seed through a side door. Moving the existing call sites gives the round-trip coverage for free.

The main edge case is number formatting. The time is a float, and on a machine with a comma decimal separator a plain format would send "20,5" and break the query or split wrongly on the server side. So I build the query with `CultureInfo.InvariantCulture`. The read side already parses with InvariantCulture, so both directions agree. Blocking on `.Result` and creating a fresh HttpClient per call is acceptable in a test. Jordan's loop makes 30 sequential requests, which is fine. The userId is appended unescaped; the test ids are plain, so that is enough here.

`Session.Server.Events` stays as it is for the "Completed Level,1" assertion. It is analytics state, not scores, and I have no endpoint in mind for it. Whether other callers still use the fake server's direct score methods needs a look before anyone removes them. Alongside this, LevelTests counts "Star(Clone)" under a bus-stop bubble using direct children only. I'm switching that to `GetComponentsInChildren<Transform>()` so stars nested deeper are found too. That call includes the bubble itself, but the bubble's name isn't "Star(Clone)", so the count isn't inflated.

The assertions should pin exactly what crosses the endpoint. After the J17 sync, the server's reply for the user must be exactly "1,15,2;2,30,1;": the faster local level 1 went up, and server level 2 came down. After sharing, the first record must be level "1", with a time equal to the stored best time and "3" stars.